The battle animation and effect code refers to the hot-update singleton through the full `Framework.Core.HotSingleton<...>` path in some places, and to recover types through `BattleLogicModel.RecoverType` in others. That is inconsistent and ties each call site to where those types currently live. I want these references written the short way, as `HotSingleton<...>` and `RecoverType`, in every file that touches them. The project must still build, and battle playback must be unchanged: hit animations, damage numbers, HP refresh and same-time effects.

In this file, the method that returns 0 early looks up the `BattleLogicModel` through `Framework.Core.HotSingleton<BattleRenderBridge>.Instance`. The hurt-animation coroutine reaches the `BattleManager` the same way, through `Framework.Core.HotSingleton<BattleManager>.Instance.battleInfo`. It uses that both to find the `BattleHuman` and to start coroutines on `battleScene`. The sibling effect files repeat the same long path, and the revive buffs qualify `RecoverType` through `BattleLogicModel`. The likely goal is to tidy these references up, or to follow the types to a namespace where the short names resolve. I have not confirmed that the types actually moved, so that is an inference.

I am changing only the type references, not the calls. `SyncWithLogic`, the separate `BattleUnitHurtAnim` coroutine (kept separate so the hit animation does not block the damage numbers), `skillHurt` with `ConfImpact.buffIcon`, `RefreshHp(0,false)`, `HurtMovie` and the `SameTimeShow.ExecuteAnim` coroutine all stay exactly as they are. I could declare a using alias in each file, but a plain short name keeps every file in the same style and is less noise. The risk is name resolution. Each file needs a using directive or a namespace setup that reaches `HotSingleton`. I still need to check that nothing else called `HotSingleton` or `RecoverType` inside `Hot_Project.BattleLogic` or its imports could shadow the intended type, or make the name ambiguous.

Every file that still spells out `Framework.Core.HotSingleton` or `BattleLogicModel.RecoverType` has to change at the same time, or the build will break partway. A full search is worth doing, beyond the effect and revive files. The check that matters is a clean compile plus a battle replay. It should confirm that hurt animations, damage popups, HP bars and same-time effects still fire in the same order. It should also confirm that both revive paths still restore HP: exactly 1 HP in one buff, and the rate-based share of max HP in the other.